In GuiTerraformationConstructible, the methods that compute the terraformation tooltip values (GetFidsiDelta, GetPopulationDelta and GetValueFromDescriptor) use opaque local names such as num, num1, num2, f, arg, b, staticString and staticString1. Reading them means tracing every assignment to work out which value is the raw total, which is the net change, which is the current planet type and which is the target. This makes the tooltip math hard to review or extend. The locals should carry names that say what they hold, and the displayed values and colours must stay exactly as they are now.

The three methods build the numbers in the terraformation tooltip. GetFidsiDelta adds up the values of every descriptor for a property. With a planet context, it subtracts the values of the descriptors being replaced and picks a neutral, positive or negative colour for the result. GetPopulationDelta removes the current size's RawMaximumPopulation modifiers and adds the target size's, then formats the new maximum along with the delta. GetValueFromDescriptor counts additions as positive, skips multiplications and counts any other operation as a subtraction. The logic works, but the locals are called num, num1, num2, f, arg, b, staticString and staticString1. The comments already explain the intent, and the names hide it.

In GetPopulationDelta the cost is highest. b holds the current planet type's name, staticString falls back from this.PlanetSize to the current size name, and staticString1 falls back from this.PlanetType to b. Those two fallbacks look alike but mean "target size" and "target type". The two filter conditions, one testing b and one testing staticString1, read the same unless you recall which is which. I'll rename them currentPlanetType, targetPlanetSize and targetPlanetType, so the first loop reads "current type" and the second "target type". num becomes populationDelta and num1 becomes maximumPopulation, because it starts as the raw maximum and then has the delta added to it.

In GetFidsiDelta, num becomes totalValue and num2 becomes netDelta, which matches the comment about the net change. arg becomes colorTag in both methods, because it holds a hex colour key placed in front of the formatted value. In the parse loops, f becomes modifierValue and propertyValue becomes modifierPath. The old name propertyValue misleads, since it holds the modifier's path string and not a value. GetValueFromDescriptor gets the same totalValue and modifierValue names so the file is consistent.

I'll keep the scope to renames. I could also merge the two nearly identical modifier loops in GetPopulationDelta into a helper, or pull the three-way colour choice into a shared method, since it is duplicated. But that changes structure, and I want this to be a change a reviewer can check by eye. The descriptor names descriptorFromType, simulationDescriptor and value are also unclear. I'll leave them alone this time to keep the change small, even though value in particular would deserve a better name later.

The main risk in a rename-only change is shadowing or a missed use. modifierValue and modifierPath are declared inside each loop body, so the two loops in GetPopulationDelta don't conflict. colorTag and value in GetFidsiDelta are scoped to the context branch, and the else branch must use totalValue, not netDelta. I also need to keep the Math.Round zero check on the delta and not on maximumPopulation. And the last FormatAmount call must still format maximumPopulation first and populationDelta in brackets. These are all private locals, so nothing outside the class should need to change.

Tests should confirm the output does not change. For GetFidsiDelta, a new type adding 4 over an old one adding 3 should still show +1 in the positive colour, a net change that rounds to zero should use ColorNonInteractiveText, and a null context should show the raw total with no colour tag. For GetPopulationDelta, a raw maximum of 10 with a delta of -2 should still read 8 (-2) in the negative colour. GetValueFromDescriptor should still ignore multiplications and subtract non-addition operations.